When the hero skills tab data has a null entry at a position that has no toggle yet, the tabs after it land on the wrong toggles and indexes. Every tab should keep the toggle matching its position in the data, whatever nulls come before it.

In SetData the loop reads each entry with ElementAtOrDefault(i) and skips null ones with continue. For a toggle that already exists this is fine: it keeps what it showed before. But when _toggles.Count is not greater than i, skipping means no toggle is made for that index. The code that follows probably reuses _toggles by index and appends new ones, so the next real tab's toggle ends up one slot too early, and every later tab is off by one.

I keep the skip only when _toggles.Count > i and otherwise let the null entry go on, so a toggle is still created at that index. After that point, anything that reads tab has to handle null. The HeroSkillsTabView setup gets a tab != null guard, so it neither activates nor subscribes for an empty slot. The code between the skip and that block still needs a look for other uses of tab. A test should pass a null as the first entry on a first SetData call and check that each later tab sits on the toggle at its own index.